The message-handling code in UIMsgReceive has some misleading local names and some redundant casts. In one branch, the Msgparam that sends UIMSG_600 is named after a different message number. In the inlay and dig-out success handlers, the XiangQian component is held in a variable whose short name says nothing about what it holds. Two spots that instantiate GameObjects also cast the result to GameObject when it already is one. I want these cleaned up so the names match what they refer to and readers aren't misled. Behaviour must stay exactly the same.

In the offline-message branch where mOffMsg[0] equals "1", the code resets LittleMap.OffDeadTime and builds a Msgparam whose msgType is UiMsgType.UIMSG_600. It then passes that to uiToui, but the variable is called m15105. Someone scanning for the 15105 message would land here wrongly. I'll rename it m600 to match the message type it carries. The variable is local to that if block, so there is nothing to chase elsewhere.

The two Smelter branches fetch the XiangQian component from mysSmelter.BSXQPanel and call InlaySuccess or DigoutSuccess with tArgs["msg"]. Both name the local mhc, which is unclear and doesn't describe a XiangQian. Renaming to mXiangQian in both places makes the intent obvious. Each declaration sits inside its own case block's braces, so the identical name in both cases doesn't clash. That is already true for mysSmelter.

For the instantiation sites, SelectItemPanelObj is built from SelectItemPanel.gameObject, and DuihuanObj is built from DuiHuan, both followed by "as GameObject". Unity's generic Instantiate returns the same type as its argument. SelectItemPanel.gameObject is a GameObject, so that cast does nothing. For DuiHuan, I should confirm its declared type is GameObject before dropping the cast. If it's typed as some other Object, the generic overload would return that type and the assignment wouldn't compile. The existing comment about SelectItemPanelObj piling up instances on every talkid 0 describes a separate concern. I'm leaving that logic and the comment alone, since this pass is naming and casts only.

No behaviour changes, so no new test is needed. What should still hold is plain: the project compiles, and the UIMSG_600 message still goes out on the offline path. The inlay and dig-out success callbacks should still reach XiangQian. The select-item and exchange panels should still open parented under Windows with zero position and unit scale.